Several test classes each declare an identical private unmanaged Close stub that records "Close" on the native object, along with similar copies for event removal and property setters. Consolidate these duplicates so tests share one recorder, cutting boilerplate and keeping the recorded call names consistent.

In this test class a private static Close, marked UnmanagedCallersOnly, calls NativeObject.Record(thisPtr, "Close") and returns 0. Its function pointer fills the IDisposable slot, so the MemoryBuffer test can check that disposing closes the native object. AppModel1Tests, the compression tests and the WebUI tests each carry a byte-for-byte copy of the same stub. There are also duplicated remove-handler stubs that record "remove" with token.Value, and a PutInt32 setter stub. I'm putting one shared Close on NativeObject and dropping the local copy here. The other classes get the same treatment, with event removal going through NativeObject.RemoveHandler.

The shared stub has to keep the exact signature, int(IntPtr), and the exact "Close" record name. If either changes, casts like delegate* unmanaged<IntPtr, int> stop compiling or assertions such as Calls equal to "Close()" break. It also has to be accessible from outside NativeObject. The existing tests already pin the behaviour, so the check is that they still pass unchanged.